The fund history (historical net value) lookup is broken. When a response lists several records, the parser returns at most one of them. Its fields often stay at their defaults because keys and values arrive still wrapped in quotes. When nothing qualifies, it returns null instead of an empty list, so callers have to guard against that. Repeated requests to the same host can also stall, because each response is left open after it is read. I want every record in the history list parsed with its fields filled, an empty list when there are none, and back-to-back lookups to work.

Right now QQAjaxJsonToList takes the FSRQ value of the first record it finds. It builds a split pattern that only cuts at commas just before a record carrying that same date. Since dates differ from record to record, the text almost never splits, and the loop parses the first piece longer than 20 characters and returns straight away. That piece is the whole response, wrapping included. Each key/value pair is split on the first colon but keeps its quotes, so the switch on the key probably misses most cases. If no piece qualifies, the method returns null. Separately, the method that reads the response never closes its StreamReader. The connection is then probably not released, and later requests to the same host can wait on it.

My fix for the reader is simply to close it once the read loop ends. For the parser, I will stop guessing at record boundaries from a date. Instead I will take only the text inside "LSJZList" through GetCenterString, then split it between records wherever "}" is followed, with optional whitespace, by a comma and "{". The markers are written in escaped form, so the final flag probably makes GetCenterString treat them as patterns; I need to confirm that. I strip the leftover braces from the first and last pieces before splitting each one into fields. I also trim whitespace and quotes from both key and value, so the switch compares bare names and the model gets bare values. The result list is created once, before the loop, and every qualifying piece is appended. The method then always returns that list, which is empty if nothing matched.

Some edge cases stay. A field value that itself contains a comma will still be cut by the field split. A value containing "},{" or "]" would confuse the list boundaries. A value containing ':' stays whole because the colon split is limited to two parts. The 20-character minimum still drops very short pieces. T must still be Model.LSJZ, or ChangeType throws. I should check the callers that tested for null. The info form already reads Count on the result and falls back to an empty list when the call throws, so a non-null empty result probably fits it.

A test should feed a response with several LSJZList records and check that all of them come back in order with unquoted, populated fields. It should check that an empty list gives an empty, non-null result. It should also check that several lookups in a row each complete.